The battle-rule tests treat the hero as an attack master, but the hero is the main character Kei, who is a knight, a defence master. Because of that, the monster-aggro tests expect the wrong things. In one, the hero fights alongside the knight while the test waits for the monster to turn to the knight. In another, the expected aggro after the hero's aimed hit is too low. I want these tests, and the comments explaining them, to reflect that the hero is a knight, so they check the real rules and stop encoding a wrong picture of the party.

In the first aggro test, the monster starts on the hero. The test then switches both the hero and the knight to auto and waits up to 10 seconds for `AggroTarget(monster)` to become the knight. The point is that a defence master's hit takes the monster's aggro. The hero is also a knight, though, so its own hits would take the lead too. The monster could then stay on the hero or swing back and forth between the two, and the test would not be isolating the knight's hit. The simplest fix is to leave the hero standing and enable auto only on the knight, and to say so in the comment.

In the second test, the row of an attack monster gives the hero a weight of 3 and the defence master a weight of 1. That yields 7.5 and 2.5 aggro, and those expectations stay as they are. Only the comment is wrong: it calls the hero an attack master, and it needs to name the hero as Kei, a knight. After both units set the monster as their target, the hero's aimed hit records 10 behitdamage. The test currently expects the hero's aggro to rise to 8.5. That figure assumes only a knight's hit takes the lead, which is true, but it wrongly counts the hero as a non-knight. Since the hero's hit is also a knight's, the expected aggro becomes 9.5. The comment should say that a knight's hit, including the knight hero's, takes the lead.

I could instead make the hero a non-knight in the test setup so the old numbers hold. I prefer not to, because the hero's class should match the main character, and the tests should describe the game as it is. No code outside this test file changes, so I assume the game logic already treats the hero as a knight.

The checks that follow stay the same. After a 0.7-second wait, the monster's target is still the hero, and then the knight hits. Those checks now confirm that the knight's hit competes with the hero's raised aggro of 9.5.